After the player picks up a radio, torch or the key, the hidden item's spot still reacts to E. If the player stays nearby and presses E again, the pickup runs a second time against something that no longer exists. This can raise an error and repeat the pickup's effects, such as setting the picked-up or key flags and logging again. Once an item has been collected and hidden, it should stop counting as nearby and should ignore E. Items that have not been picked up must keep working as they do now, including the third torch's longer range.

In `Update`, the script measures the distance from the player to each pickup field (`Radiopickup`, `Radiopickup2`, `torchonground`, `torchonground2`, `torchonground3`, `key`). When the player is in range and presses E, it sets `itemPickedUp` or `keyget` and hides the item. In the branches I can see, it hides the item by calling `GameObject.FindWithTag(...).SetActive(false)`. The comment already says the tagged object and the field must be the same object. Hiding an object does not move it, so the distance check still passes at that spot afterwards. `FindWithTag` does not return inactive objects, so a second E press gets null and `SetActive` throws. Before it throws, the flag and the log run again.

I could null-check the result of `FindWithTag`. But that only hides the crash. The flag would still be set and "near radio" would still log every frame over an item that is gone. The better fix is to test the field itself: each branch only applies while its object's `activeInHierarchy` is true. The distance check uses that same object, so the guard matches exactly what "still on the ground" means. `activeInHierarchy` also covers the case where a parent object gets disabled. I'll put the guard on the outer distance check so the "near ..." logs stop too. I'll extend the existing comment to explain why. The ranges stay as they are: 3 units for most items and 6 for the third torch. One E press can still collect several items in range, because each branch runs independently. The torch2, torch3 and key branches hide their objects in code I should check, probably the same way, so the guard should cover them too.

A test should pick up each item, keep the player at the same spot, and press E again. It should then check three things: no exception is thrown, `keyget` and `itemPickedUp` are not set again, and the "near" messages stop. It should also confirm that an item still in the scene can be picked up at the same ranges as before.